Two things are wrong in the load-game menu's save lists. First, cancelling out of the Beginning list does not return cleanly to the load-game menu. It kicks off a fresh slot selection on the list that is animating away, and the controller-scroll state flips back on as though that list were still open. Second, the Surface list cannot be scrolled with a controller unless some earlier list happened to leave scrolling enabled. Each list should behave consistently: closing one leaves no selection behind, and opening Surface supports controller scrolling.

Right now hideSavesBeginning animates LoadGameBeginning out and LoadGameMenu back in, then clears the selection next frame. After that it starts SelectSecondSlotAfterLayout on the Beginning scroll content. That coroutine ends by setting loadgame_areaselection to 1. So after a Cancel, focus can be pushed onto a slot of a list that is leaving the screen, and the flag that enables controller scrolling in Update goes back to 1 no matter what the Cancel branch set. None of the other hideSaves* methods do this. I'll drop that coroutine call so Beginning hides like the others. The flag then stays however the Cancel path leaves it, and the ClearSelectionNextFrame call stays in place.

showSavesSurface has a separate problem. It uses SelectFirstSlotAfterLayout because Surface focuses the first interactable slot, and that coroutine never sets loadgame_areaselection. Surface also never sets it itself, so controller scrolling in Update only works there by accident. I could make SelectFirstSlotAfterLayout set the flag at its end, which would mirror the second-slot variant. That would also change any other caller of that helper, though, and I'd need to check who else uses it. Setting the flag directly in showSavesSurface, right after ShowArrows and before the selection coroutines start, keeps the fix local. It also turns scrolling on even if layout never yields a selectable slot.

The comments need updating to match. The note after the second-slot coroutine should stop mentioning hideSavesBeginning, and the doc comments on hideSavesBeginning and showSavesSurface should describe the new behaviour. A test should check three things. After cancelling out of Beginning, nothing on that list is selected and the flag keeps the value the Cancel branch set. Opening Surface sets the flag to 1 straight away. Controller scrolling works on Surface when it is opened first.